The scheduler writes the 15-minute retry spacing out twice, once for differential retries and once for the full-backup throttle. One can be edited without the other. The spacing should be defined once so both stay in step, with no change in behaviour.

Right now the Diff check passes TimeSpan.FromMinutes(15) as the retry interval to PeriodicDue. The full-backup path passes its own TimeSpan.FromMinutes(15) to Throttle for the current slot, which is either "initial" or the formatted LastFullSlot. The comment above the diff check says diffs retry every 15 minutes within a window, three attempts at most. Nothing ties the two literals together. I'll add a single named constant in Scheduler, RetryMinutes set to 15, and have both calls build their TimeSpan from it. I'm not making it a plan setting: the point is tidiness, and the spacing must stay exactly as it is. The Log branch also goes through PeriodicDue, so I still need to check its retry argument and whether it should share the constant.

The comment's "15 minutes" should keep matching the constant. Since other files are getting naming cleanups in the same pass, I'll keep this change behaviour-neutral. A test should pin down that a failed Full or Diff attempt is not retried before 15 minutes have passed, and is retried once they have.